When a device is offline and the cached account data cannot produce a hello message, the handshake still reports "continuing" with an empty payload. The peer is then left waiting on nothing. This affects the server's offline ServerHello and the client's ClientHello paths. The handshake should end with a clear failure instead.

In the offline branch, `NegotiateServer` stores `SaltC` and wraps whatever `BuildServerHelloAccountFromCache()` returns in a `Status.Continuing` tuple. If that builder yields null, for example because the cache is missing, the null goes out as if it were a valid step. The V0100 and V0200 clients wrap their `BuildClientHelloAccount` and `BuildClientHelloAccountFromCache` results the same way, so all of these call sites need the same guard. I'll capture the built message once with `Take(out …)`. If it is null, I return the parameterless `BuildFailure()`; otherwise I return `Continuing` with the bytes. That keeps each return a single expression and avoids building the message twice.

I'm importing the static members of `V0100.Negotiator`. Inside this namespace, the bare name `Negotiator` would then probably resolve to that type, so I'll spell the base class as `App.Service.Negotiate.Negotiator`. I still need to check that the parameterless `BuildFailure` overload and `Take` resolve as intended. A test should run the offline path with no usable cache and assert a failure result, never `Continuing` with null. The normal cache path must still return `Continuing` with the hello bytes.